When char sizes are written to the YapDigi SM5500 device, a char size named "1" also matches an existing entry named "10" (or "11", and so on). The wrong device entry gets overwritten. The name should match only an identical name, so each update lands on the right entry.

In the loop over deviceCharSize, an entry counts as a match when the line starts with "Name=" plus newCharSizes[i].Name and the line before it starts with "[" plus the Type. Because the name check is a prefix check, "Name=1" is a prefix of "Name=10". The inner loop that follows can then rewrite the lines of the wrong char size. The comment above the condition even says this prefix behaviour happens. The fix is to compare the name line with plain equality. The type check on the header stays a prefix match, because the header can carry extra text after the type and we still want it to match.

Exact equality assumes the device lines have no trailing whitespace or carriage returns. If the split leaves a "\r" on them, nothing will match, so I need to check how deviceCharSize is produced. I also notice the check reads deviceCharSize[j - 1] while j starts at 0, which would fail if index 0 ever matched; that needs a separate look. A test should set up entries "1" and "10" and check that an update to "1" leaves "10" unchanged.